The game-over screen shows the wrong numbers. "Points" shows the wave counter and "Your Health" shows the distance travelled. The player's actual health never appears. Points should reflect distance and health should reflect remaining health, so the final summary tells the truth.

ShowGameOver stops FrameTimer and then builds its message. It formats "Points" from Wave and "Your Health" from Player.GetDistance(). The labels and the values are simply mismatched: distance sits under the health label, and the health value is never read. The comment on Wave also calls it the value for the GAME OVER message. That is stale once Wave stops feeding this text, so I'll describe it as the level shown in the HUD. I'm keeping the existing label text and layout and only rewiring the values: Points takes GetDistance() and Your Health takes GetHealth(). Relabelling the existing numbers would leave health unshown.

A test should pin down that the rendered game-over frame depends on health. I can render ShowGameOver into a bitmap-backed BackBuffer at zero health, then damage the player further and render again. Under the old code the two frames would match, because health wasn't drawn. After the fix they must differ. Health can probably go below zero, so negative values should just print as-is.